The query-parameter arrays in the transfer-detail save routine, and in the matching save routines across the core data classes, are declared under the one-letter name `p`. The name says nothing about what the array holds, and it is easy to mix up with nearby identifiers such as `pProducto` or `pscConnection`. Give these arrays a descriptive Spanish name that matches the codebase's naming style. The SQL and the parameter values must stay exactly as they are, so persistence behaviour does not change.

The save routine for a transfer detail line first reverses inventory for modified or deleted rows and recalculates the total. It then builds an object array of alternating names and values (numero, transferencia, sucursal, tipo, codigo, cantidad, costo, total) and passes that array to `Datos.Escalar` or `Datos.Ejecutar` for the INSERT, UPDATE or DELETE on public.transferenciasdetalle. The array is called `p`. That name tells a reader nothing, and it sits next to `pProducto` and `pscConnection`, which invites confusion. Nothing is broken. This is a readability problem only.

I am renaming the local to `parametros` rather than restructuring it, for example into a dictionary or typed parameter objects. The `Datos` helpers take a flat name/value object array, and changing that contract would reach far beyond a naming cleanup. The rename is purely local. Every use of the array is inside this method: its declaration and the three calls in the switch. The name/value pairs, their order and the SQL text stay as they are. I have to catch every reference, otherwise the build breaks. I also need to check that no other `parametros` already exists in this scope, and as far as I can tell none does.

The same pattern appears in the salidas detail, the transferencias header, the compras detail and the inventario save methods, so I am renaming those too for consistency. The compras detail also writes by index, `p[1] = iNumeroTransaccion.ToString()` after the insert, so that indexed assignment must be renamed as well. There is no behaviour to test. Compiling and running the existing save paths for new, modified and deleted records is enough to confirm nothing shifted.